The test helpers give answers that a real player would not get. Click presses a button by invoking its handler directly. It succeeds even when the button sits off screen or is covered by another element that would take a real tap. Screen lists every enabled Text, including ones faded to alpha 0 by their own colour or by a CanvasGroup above them. Tests therefore pass on screens a user could not actually see or operate. I want both helpers to report what a player would really see and be able to press.

Today Click finds the first active object with the given name and its Button, and rejects it if it is missing or not interactable. It then calls button.onClick.Invoke() and steps the engine. Geometry and occlusion never come into it. Screen walks the hierarchy and prints every enabled Text and Button on an active object, without considering colour alpha or CanvasGroup fades. Hidden summary rows, or a "New!" label at alpha 0, therefore show up as if they were visible.

For Click, I want to route through the existing Tap so that a click means exactly what a tap at that spot means. I take the RectTransform's world corners and average corners 0 and 2 to get the centre. I ask EngineHost.UIAt what lies on top there. If nothing is hit, or the centre falls outside 0..Screen.width and 0..Screen.height, the result is "out of reach" and there is no tap. Otherwise I still tap, but I have to know whether the button itself takes the tap. So I check top.GetComponentInParent<Button>() == button, which lets a child such as the label count as the button, and I record top's name before tapping, since the tap may change the scene. When something else takes the tap, the message says so instead of pretending the click landed. I prefer this to keeping Invoke and adding separate checks, because the tap routing already decides who receives input.

For Screen, I add a Visible check on the Graphic. Colour alpha must be above 0, and no enabled CanvasGroup on the object or any ancestor may have alpha 0. I use GetComponents so that several groups on one transform are all considered. Partial alpha still counts as visible. Buttons are listed as before.

Fading texts now drop out of Screen until they are visible, so tests that wait for the summary need longer runs. The basketball "New!" assertions can read Screen instead of poking at colour alpha. The golf setup needs a theme with an opaque textPrimary, because clear text would now disappear from Screen. Tests should pin down three things: a covered or off-screen button is not reported as clicked, alpha-0 text is omitted, and text faded in later appears once visible.